When a setup object with a CRLF transmit line ending is saved to XML and loaded back, the "\r\n" value comes back as "\n". The saved setting then no longer matches what the user chose. Line ends inside string values should survive the save and load round trip unchanged.

Today the serializer writes straight to the StreamWriter through XmlSerializer.Serialize. Raw carriage returns and line feeds inside element text go out as literal characters. On load, the XML reader normalizes raw line ends to "\n", so a "\r\n" setting is read back as "\n". The existing round-trip test only uses LF, so it never catches this. I want the line-end characters written as character references, because a reader keeps those verbatim. Wrapping the stream in an XmlWriter with NewLineHandling.Entitize does that. Setting Indent = true probably keeps the file readable as it is today. Changing the reading side instead would not help, because the normalization is standard XML parsing behaviour.

The XmlWriter has to be closed before the StreamWriter, so its buffered output is flushed first. Files saved earlier stay as they are and still load as "\n". The round-trip test should switch to CRLF and check both the TxLineEnd string, "\r\n", and the TxNewline value.